The hero and pet level-up screens each keep their own copy of the same "pay or open the buy pop-up" logic: checking how many coins or diamonds the player has, opening the purchase pop-up for the shortfall, and retrying the level-up after a purchase. The copies already differ slightly, since only the pet one can pass extra arguments to the pop-up. I want a single shared version both screens use, with no change in behaviour, so that future fixes to the payment flow land in one place.

Right now PanelSelectAoteman and PanelSelectPet each define a private Pay, plus static Have and OpenBuy helpers. The two Pay methods are identical except for the retry. Each takes an int left and builds its own lambda, RoleLevelUp(left) in one and PetLevelUp(left) in the other, to pass to OpenBuy when the player lacks enough of the item. The pet OpenBuy also takes params object[] args and forwards them to PanelTanChu.InitBuy, which the fragment purchase uses to pass a TempUse. The hero version has no such parameter.

I'll keep one copy in PanelSelectAoteman and make Pay, Have and OpenBuy internal static. Pay only needs to become static because the retry is what ties it to an instance. So Pay takes an Action resume instead of left, and each caller builds its own lambda. OpenBuy picks up the params object[] args parameter and forwards it to InitBuy. The hero callers pass no extra arguments, so their calls stay as they are. I could move the helpers into a new utility class, which would be cleaner. But that adds a file for three small methods, and hosting them on the hero panel keeps the change small. PanelSelectPet then calls PanelSelectAoteman.Have, OpenBuy and Pay, drops its own copies, and no longer needs using System.

The behaviour must stay the same. When lack is 0 or less, Pay spends the item only if cost is above 0 and returns true. Otherwise it opens the pop-up with the shortfall and returns false, and the loop breaks. A test should check both panels: a shortfall opens PanelTanChu with the right buyKind and amount, the resume callback re-runs the correct level-up with the remaining count, and the pet fragment path still passes its TempUse argument.